When a device config field holds the JSON literal `null`, reading its formatted text throws during report rendering. A `null` config should print as an empty string, the same as a blank config. This should hold in every template DTO that formats device config this way.

The getter returns an empty string without parsing only for null or whitespace `m_config`. Anything else goes to `JsonConvert.DeserializeObject<List<DeviceConfigParams>>`. The text `null` passes the whitespace check and deserializes to a null list, so the `config.Select(...)` that builds the "名称：…，参数：…，备注：…" segments throws. That happens while the report reads the property. I'll coalesce the deserialized result to an empty list. `string.Join("；", ...)` over no entries then gives "", which matches the blank-input result. I could also special-case the literal text before parsing, but coalescing covers any input Json.NET turns into null and keeps the parse path the same. Malformed JSON should still throw as before, so I'm not wrapping this in a try/catch.

The same pattern appears in many other DTOs, some deserializing to arrays, so each needs the same fallback: `new DeviceConfigParams[0]` for the array ones. Their comments that say a JSON null makes Select throw need updating too. A test should check that `"null"` yields "", that whitespace yields "", that two entries join with "；", and that invalid JSON still throws.